In FromEtabs and SlabsFromEtabs, reading the pairing result takes three lines each: a temporary variable, then copies of its token and port into separate locals. This is clutter in a file people read often. The two methods should read more tightly with no change in behaviour.

Both FromEtabs and SlabsFromEtabs start the same way. They call Pairing() into a local named pairing, then copy pairing.Token into a string token and pairing.Port into an int port. After that, only token and port are used. The pairing local is a stopover that adds nothing. Elsewhere in this cleanup pass I'm removing the same kind of noise: throwaway names like options2, report2, look and helper.

Pairing() probably returns a tuple with Token and Port fields. If so, a deconstructing declaration, var (token, port) = Pairing(), gives the same two locals in a single line. It also keeps the names every later use already expects, so nothing further down has to change. I still need to check Pairing's return type. If it is a class or struct and not a tuple, I have to confirm it has a matching Deconstruct method, and that the element order is token first, then port. Otherwise the two values would swap silently and the HTTP calls would break. No new test is needed. The existing ETABS import paths only have to keep working after the change.